Several pages decide whether a query-string or referrer URL points back into the site, and each uses its own private check with different rules. The frame page, both login pages and the admin list pages should all accept and reject the same URLs, so the behaviour is predictable and maintained in one place.

In this page, the private IsLocalUrl trims the value and refuses it if any character is below a space or is a backslash. It also refuses values starting with "//" and values whose part before the first '/', '?' or '#' contains a colon. Only then are url and lefturl used as iframe sources. The login pages use different rules: one refuses control characters, the mobile one strips tabs and newlines, and both accept absolute http/https URLs on the current host. The admin pages resolve the referrer against Request.Url and compare hosts. The same input can therefore pass on one page and fail on another.

I will give every caller one shared helper, D.Common.Function.IsLocalUrl, and remove the private copies. Callers that get possibly empty referrers check IsNullOrEmpty first. Whichever rule the helper applies, some pages will now accept or reject URLs they handled differently before, probably same-host absolute URLs on login. Tests should cover a leading "//", backslashes, control characters, a scheme before the first slash, plain relative paths, and query strings containing colons.